Four of the button-sizing methods in this class each hold the found button in a local called page2btn. They look up "AppUpBtn", "BizPortBtn", "UserguideBtn" and "OthrUsefulBtn", so the name is wrong and looks copied from another page's code. Each one also casts an Excel Shape to Shape, which adds nothing. Anyone reading or changing these methods has to work out that the name means nothing. The variable should get an honest, generic name and the pointless cast should go. Behaviour must stay exactly the same: same lookup, same sizing, same error handling.

Each of the four methods gets the active sheet from CommonData._WORKBOOK as a Worksheet and walks ws.Shapes. It skips null entries and stops at the first shape whose Name matches a fixed string: "AppUpBtn", "BizPortBtn", "UserguideBtn" or "OthrUsefulBtn". If a shape is found, its Height is set to 40 and its Width to 196. The whole thing sits inside a try with a bare catch. In all four, the found shape goes into a local named page2btn. That name has nothing to do with any of these buttons. It is unclear why it was chosen, but it reads like a different button on a different page and misleads whoever maintains this.

The loop variable shp is already typed as Microsoft.Office.Interop.Excel.Shape by the foreach. So "shp as Microsoft.Office.Interop.Excel.Shape" is a no-op cast: it always returns the same reference, because shp is already of that type. I can assign shp directly without changing anything. I'm naming the local buttonShape in all four methods. Every one of them holds a button shape, and one shared name keeps the four methods identical, which makes their sameness easy to see. I thought about per-button names like appUpdateShape. That would make the copies differ for no real gain. The methods already say which button they handle through the string literal.

The obvious next step would be one helper that takes the shape name and does the sizing. The repetition clearly points that way. I'm not doing it now. This pass is purely about naming, alongside similar renames elsewhere in the project, such as rng becoming activeSheet and seprator becoming headerText in the export code. Merging the methods would change structure and call sites, and that deserves its own review. The catch blocks and how they swallow exceptions also stay untouched.

Behaviour at the edges does not change. If no shape matches, buttonShape stays null and nothing is resized. Only the first match is used because of the break. A null ActiveSheet or workbook still lands in the existing catch. The dimensions 40 and 196 stay as they are. Nothing outside these methods refers to the local, so no other code needs updating. I should still search the file for any leftover page2btn in methods I haven't touched, so the naming stays consistent.

There's no realistic automated test without an Excel instance. If an interop harness exists, a test would open a sheet with a shape named, for example, "UserguideBtn" and check it ends up 40 high and 196 wide. It would also check that a sheet without that shape raises nothing. The main check is that the build succeeds and the compiled behaviour is unchanged. A quick manual check of each of the four buttons in Excel is probably enough.